The initialization module resolves IInitAppService when it starts, but its services and the account detail page are never registered with the container, so launch cannot construct the service and the page cannot be reached. Both need to be available from startup.

Today InitAppModule's OnInitialized resolves IInitAppService and discards the result, so the service gets built at launch. But the module never registers IDataService, IInitAppService or IStaffProfileService with the container. It also does not register the AccountDetail page for navigation. That resolve probably fails, and the page cannot be navigated to by name. The Authentication and Notification modules have the same gap, and I am giving them matching registrations.

I am adding RegisterTypes and registering the three services as singletons. InitAppService subscribes weakly to events, so the container must hold one instance. A transient registration would let the instance resolved at startup be collected, and its subscriptions would silently go away. InitAppModule also needs a using for the Views namespace. Other modules register their own IDataService too, and I still need to check that these overlapping singletons do not conflict. A test should show that resolving IInitAppService twice returns the same instance and that navigating to AccountDetail succeeds.